PublishAsync in the low-code design service keeps the loaded design in a local named x. That says nothing about what it holds. The method should read clearly, with a descriptive name, and behave exactly as before. This matches the naming cleanup going on across the other app services.

Right now PublishAsync loads the Design by id through _repository.GetAsync and stores it in x. It sets Published to true, reassigns x from UpdateAsync, and maps x to a DesignDto. The comment says the version number and latest flag are left untouched. The only problem is readability: a one-letter name for the entity being published. I'm renaming it to design, which matches the entity type and the mapping call. I'm also keeping the reassignment from UpdateAsync so the returned DTO still reflects whatever the repository hands back.

This is a pure rename inside one method, so nothing outside it has to change and behaviour stays identical. That includes the in-place publish and the unchanged version and latest flag. Probably no new test is needed. If one exists, it should still confirm that publishing sets Published to true and leaves the version number and latest flag as they were.